The rule-set test never checks that applying an added rule set leaves rule set 1's day program in place. A write that drops or corrupts the existing season/day program would pass unnoticed. The test should apply the new rule set, reopen the page, and confirm that rule set 1's day program still shows.

Today the test adds rule set 2 ("Sommer") and checks its grid row. Then, in the same editing session, it opens the server dialog and later removes the set. Nothing in between writes the page and reads it back. So a write of the new set that clobbers rule set 1's season or day program is never seen. I want to call Apply on the page right after the add. Then I open a fresh RuleSets via OpenRuleSets and left-click the season program of rule set 1. Finally I assert that dataGridViewTP has rows, and dispose the reader page. Reading back through a second page instance is better than inspecting the first one's in-memory state, because only a fresh read proves the device data survived.

The fixture data probably also needs a look. The connected-program summary no longer mentions the mirror-sweep command value, and its 81811106FEFF parameter goes away. That parameter likely belonged to a test that is being removed elsewhere, so no other test should still depend on it. The comment above the test has to describe the new intermediate read.